When a search fails on the results page, for example because a query made only of punctuation cannot be parsed, the error is silently swallowed and the user gets a blank or partial result. The failure should instead end on the site's error page.

Right now search() wraps its work in a try with an empty catch (Exception). Anything that goes wrong, whether opening the index, splitting keywords with GetKeyWordsSplitBySpace or parsing the query, is simply discarded. The page then renders as though nothing happened. On top of that, the IndexSearcher is declared inside the try, so on failure it is never closed. I'll declare the searcher before the try, initialised to null. In the catch I'll close it if it was opened and then rethrow with a bare throw, so the stack trace survives. The site's existing error handling can then take the request to ShowErr.aspx. I'm not removing the catch, because it still needs to do the cleanup. A finally would also close the searcher on success, and the success path probably still uses or closes it later, which needs a look. The null check covers failures thrown before or by the IndexSearcher constructor.

For the test, I'm extending the existing refused-request test. A query of only "，。" should produce no words, fail to parse, and redirect to /ShowErr.aspx. That pins down that the failure is no longer swallowed.